Scripts disagree on how screen aspect ratios are named: the main menu uses Landscape/Portrait while the camera controller expects SixteenByNine. The ratio needs one shared, accurately named classification, so that a 4:3 screen isn't called "portrait" and every script compiles against the same values.

In MainMenuControl, the camera's end point is chosen from `Camera.main.aspect`. A value of at least 1.5f is classed as `AspectRatio.Landscape` and gets `CameraEndLandscape`. Anything narrower is `Portrait` and keeps `CameraEndDefault`. The comment already notes that 4:3 (about 1.33) falls below the cut, so "Portrait" is wrong: a 4:3 screen is still landscape. `CameraController.GetZoomVector` compares against `AspectRatio.SixteenByNine` for the same split, which is the wrong name too, since anything at or above 1.5 qualifies. I'll define one enum whose members describe the actual bands, `RATIO_4_3` and `RATIO_1_5`. I prefer that to keeping Landscape/Portrait or SixteenByNine, because those names misstate the boundary.

The threshold and the `>=` comparison stay the same, so an aspect of exactly 1.5 still takes the landscape end point. Every other use of the old member names has to move to the new ones. Wherever `UIController.AspectRatio` gets assigned probably needs a look, to confirm it uses the same 1.5 cut. A test should check that aspects of 1.5 and about 1.78 give `CameraEndLandscape`, and that about 1.33 gives the default.